The hierarchy field-map endpoints (add, delete, reparent, rename and set-options for records) do not build against the current definition model. They compare transform types with an enum member name the model probably no longer has, and they pass a "was guarded" flag into the loader's auto-save, which it probably no longer accepts. The reader, monitor and schema code around them has the same drift. I want these endpoints compiling again against the real names and signatures. Reader versus non-reader handling, the top-record re-parent refusal and the child-refresh flags should behave exactly as they do today.

Today every mutating action in HierarchyFieldMapController works the same way. It resolves the job and transform definitions and runs the edit inside RunGuarded. It captures the out flag as wasGuarded and hands it to _jobDefinitionLoader.AutoSaveDefinition(jobDef, wasGuarded). The reader-specific branches all test tfmDef.TransformType == TransformTypes.Read. Those branches are AddReaderRecord versus AddRecord, the refusal to re-parent a reader's top record, the direct ParentRecordId assignment before ReparentRecord, IsPathReader, and the choice of BuildReaderSetupDto. A comment in the add action even says the guard state is passed on so the auto-save knows whether the change ran guarded.

Two things are wrong. The transform-type enum's read member appears to be named eRead, and the sibling code is moving to that name. ReaderSetupController, the design-time delete and HasFields paths, and the monitor and read-state support all use it, as do e-prefixed names such as eXMLReader, eHttpRequestReader and eEmailController. So TransformTypes.Read probably does not resolve. The other problem is AutoSaveDefinition. The schema-apply path in the readers namespace is also dropping its flag and calling AutoSaveDefinition(jobDef) alone. That makes me fairly sure the loader's method takes only the job definition, though I'll confirm its signature before relying on that.

I'll switch the five comparisons to TransformTypes.eRead. At each of the five auto-save call sites I'll call AutoSaveDefinition(jobDef) with no flag. RunGuarded still declares the out parameter, so I'll keep the argument but discard it with out _. One alternative is to reshape RunGuarded to drop the out parameter. Another is to add an AutoSaveDefinition overload that accepts and ignores the flag. Both widen the change into shared base and loader code that other controllers depend on. They would also suggest the guard state matters to saving when it doesn't. The misleading comment about passing guard state to the auto-save goes too, along with the matching comment in the schema-apply controller.

Behaviour should otherwise stay put. AddRecord still reports child refresh only when saveResult.Revisions.Count > 0. Reparent and rename still pass true to BuildSetupDto. Set-options still returns whatever SetOptions propagated, and delete returns the deleted result. IsPathReader keeps its subtype test of 12 or 3, now gated on eRead. Reparent still throws "The top record cannot be re-parented." only for a read transform whose TopRecordDefinition is non-null and whose RecordId matches the request. For readers, the parent link is still set when HasRecord is true, before the operation runs. One edge I'll check is non-reader transforms. They must still take the AddRecord and DeleteRecord paths and the non-reader DTO builder. With the rename that holds only if eRead truly is the read member, not some other value.

Beyond this file, the pieces that change alongside it need a look too. These include ReaderSetupController's swapped ResolveReader return and out-parameter order, and the adapter-factory cast it drops. They also include the CustomReaderController revision types StructureChange, NewRecord and DeleteRecord. MonitorSupport and ReadStateSupport now compare against TransformTypes.eRead instead of eTfmIOController. That is a behavioural shift for those gates and worth confirming is intended. I should also search for any remaining AutoSaveDefinition callers still passing two arguments.

Tests should pin down a few things. Each endpoint should invoke the loader's auto-save exactly once with the job definition. A read transform should take AddReaderRecord and the reader DTO, and a non-read transform should take AddRecord. Path readers with subtype 12 or 3 should route delete through DeleteRecordSubtree. Re-parenting a reader's top record should still return the bad-request error, while the same request on a non-reader should reach ReparentRecord. Add should report childRefreshRequired as false when no revisions come back.